Several public method signatures in the KNmCppenBD wrapper class still end with trailing "//FUNCIONA" comments, and one carries the misspelled "//FUCIONA". These comments are informal testing notes left behind during development. They say nothing about behavior, they clutter the signatures, and one is a typo. They also sit beside the descriptive comments and XML documentation that explain each method's contract, and readers can mistake them for meaningful annotations. Please remove these leftover status markers so the signatures are clean. No behavior of any method should change.

The class has a set of public entry points: Set_Appserver, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa. Each one has a trailing comment on its declaration line. Most say "//FUNCIONA"; BuscarPathProgramaArreglo says "//FUCIONA". Inside the bodies there are already explanatory comments. ProgramLogin, for example, explains that the request is stored before the call so a reconnect can replay it. Generic explains that DBNull is sent as an array holding an empty string. The trailing markers add nothing next to those. They only tell a reader that someone once checked the method by hand, and that is no longer useful.

The fix is to strip the trailing comment from each declaration and leave the signature exactly as it is. Parameter names, types, out modifiers and return types stay the same, so callers compile against the same surface and any interop consumers see no change. I thought about two alternatives. One was turning the markers into real documentation. The other was fixing the "FUCIONA" spelling and keeping the markers. Neither is worth doing. The markers carry no information, and where there is XML documentation it already describes each method's purpose. Correcting the typo would keep a marker that has no reason to exist.

I have to be careful to touch only the comments and not the method bodies. Those bodies contain behavior-relevant comments, such as the note that BuscarFechaServidor is not retried and the note that pArrPrograma must be an object[]. Those describe real contracts and stay. The try/catch that rethrows as COMException in ProgramLogin and the com.ActualizarSalidas call also stay untouched. The change has to be purely whitespace and comments on the declaration lines.

Other parts of the file, or other files in the project, may carry similar "FUNCIONA" markers. That is worth a quick search so the cleanup is consistent. I won't assume any exist, though, and if they do they can go in the same pass. No configuration, interface or call site needs to change, because no identifier changes.

No new test is needed for a comment-only edit. The relevant check is that the project still builds and that the exported methods keep the same signatures, so existing callers and any COM registration are unaffected. If there are existing tests for ProgramLogin, Generic or the other methods, they should pass unchanged. That confirms nothing beyond the comments moved.